Several methods in WeaponControl use local booleans named flag, flag2, flag3 and flag4. These hide what each condition means: whether a weapon's effect should loop, whether a hit is critical, whether it hit the head (in the PvE and PvP damage paths), and whether the common bullet object is skipped in CreateBullet. This makes the damage logic hard to review and easy to get wrong when edited. Give these locals descriptive names so each branch reads on its own. Gameplay behaviour, damage numbers and bullet spawning must stay exactly the same.

Today the weapon setup code sets a bool called flag to true when weaponData.Type is MachineGun or Rifle. It then passes that bool to weaponEffect.InitData along with the CD timer and the weapon type. In the bullet hit handling, the PvE branch computes flag by calling weaponDataModel.CheckCritical() when a model exists, or otherwise by a random roll against weaponData.CriticalProbability. It computes flag2 from whether the hit transform is tagged "Head". The PvP branch does the same with flag3 for the head tag and flag4 from pvpWeaponDataModel.CheckCritical(). CreateBullet rolls flag as Random.Range(1, 100) <= 40, forces it true for non-local shooters in PVP or GVE, and only instantiates BulletCommon when it is false.

There is no functional defect to fix. The problem is readability. The same name, flag, means three unrelated things in one class, and the numbered suffixes force a reader to scroll back to learn which of flag2 or flag3 is the head check. That matters most in the damage code, where the order of the headshot and critical checks decides which DamageType is recorded and how many times CriticalMultipier applies.

I will rename in place and keep every expression, branch order and call the same. The names follow how each value is used. isLoopEffect is used because the bool feeds the effect's initialisation and is set only for the continuous-fire weapon types. isCritical and isHeadShot are the PvE pair. isPvpHeadShot and isPvpCritical are the PvP pair. I keep the PvP prefix even though the scopes don't overlap, so a reader can tell the two blocks apart at a glance. In CreateBullet I call it isSpecialBullet. When it is true, the common bullet is not created, and the true value is forced for remote shooters in PVP or GVE. I should check the rest of that method to confirm the name matches what the other path does.

I considered pulling the shared headshot and critical logic into a helper. The two paths differ, though. PvE applies both multipliers independently, while PvP uses else-if. Merging them would change behaviour or need a parameter that hides the difference. Whether that divergence is intended is a separate question, so a pure rename keeps this change reviewable and risk-free. For the same reason I leave the redundant "= false" initialisations before the immediate reassignment untouched.

All of these are locals inside their methods, so no other file or serialized field depends on the names. I only need to make sure each new name doesn't shadow a field or another local in the same scope. isCritical and isHeadShot, for example, must not clash with members declared elsewhere in WeaponControl, and that still needs a look.

Since behaviour should be identical, the useful tests are regression checks. A MachineGun or Rifle should still initialise its effect in looping mode and other types should not. A PvE hit on a "Head" collider that also rolls critical should still end with CRITICAL_DAMAGE and both multipliers applied. A PvP headshot should record HEAD_DAMAGE and apply the multiplier once, even when the critical check passes. A remote shooter in PVP or GVE should never spawn BulletCommon.